The badge setup in the card shop window keeps the list of an item's badges in a local named `badgess`. That name is a typo, and it sits right next to the `badges` slot array, so the two are easy to confuse. Give the list a clear, distinct name without changing behavior.

When the card shop window is filled in for a shared item, it fetches that item's badges from `SharedItemsCollection.Instance.getitemsBadgees` into a local `badgess`. If the list isn't null, it walks up to `Mathf.Min(count, 3)` entries. For each one it activates a slot in the `badges` array and sets the slot's `BadgeItem` with a texture and a localized label keyed by `"badge_" + name`. The logic works, but `badgess` differs from the field `badges` by one letter. Readers can mistake which is the data and which is the UI slots.

I'll rename only the local, to `itemBadges`, since it is scoped to this method. The field `badges` is probably referenced elsewhere, so I leave it as it is. The misspelled `getitemsBadgees` belongs to the collection's API, so renaming it would reach beyond this method, and I leave it too. The null check, the cap of three slots and the lookup keys must stay exactly as they are. This is a pure rename, so the existing behavior is what needs to be preserved. A test could still check that an item with more than three badges activates only three slots and that a null list activates none.